The shared property definitions were updated: several generated fields now have different numeric types, and `SpaceNPCProperty` now carries a 64-bit ID and a vector position. Since then the `Player` class no longer compiles, because it passes some of these fields straight into code that still expects the old types. The affected spots are the recharge-list filter, the level-sweep result window, arena challenge settlement and chat message handling. The client needs to build again against the new definitions, and these features must behave as before, without changing UI or chat method signatures.

In `Player`, several spots read fields from generated property or result types and hand them to typed parameters or locals. The recharge loop stores `temp.RechargeID` in a `uint` and keeps only IDs from 30 up to, but not including, 40. The sweep-result path passes `cGameChiefDispatcher.MapID` to `LevelSweepWndInstance.SetData`. Arena settlement passes `kRet.Ret` to `GetArnaneChallengeSellteMode`. Both chat branches pass `kProperty.Channel` and `kProperty.ChatTime` to `UIChatDataManager.Instance.AddChatData`. Before the definitions changed, each of these lined up with its target type.

The cause is the regenerated definitions. Alongside this work, `SpaceNPCProperty.ID` becomes `UInt64` and `Pos` becomes a `ViVector3`, and `ViVector3Struct` gains an implicit conversion. From the compile errors, `RechargeID`, `MapID`, `Ret`, `Channel` and `ChatTime` probably also changed width or signedness. C# will not silently narrow or change sign, so every one of these call sites now needs a conversion. I give each an explicit cast to the type its consumer expects: `uint` for the recharge ID and the map ID, `byte` for the arena result, `int` for the channel and `ulong` for the chat time.

Another option is to widen the consumers: change `SetData`, `AddChatData` and `GetArnaneChallengeSellteMode` to take the new types. Those methods are probably called from many other places, and their internal storage would have to follow. That turns a local fix into a sweep across the UI layer. Casting at the boundary keeps the change inside `Player`, and the values involved are small IDs, enums and timestamps that fit the old types. I leave the `kProperty.Channel == (int)CHAT_CHANNEL.CHAT_CHANNEL_WORLD` comparison alone because it still compiles as it is.

The casts are only harmless if the values stay in range. If `RechargeID` were negative or larger than a `uint` can hold, the cast would probably wrap silently, and the 30–39 filter could then let through the wrong entry. The same goes for `Ret` cast to `byte`: a value above 255 would feed the wrong settle mode. If `ChatTime` became signed, a negative time would turn into a huge `ulong`. I should check the server-side ranges of these fields. If any of them can really exceed the old type, the consumer should be widened after all, rather than risk truncation.

A test should pin down several things. The project builds against the regenerated definitions. The recharge filter still returns only IDs 30 through 39, excluding 29 and 40. Chat messages still reach the right channel with the right timestamp, including the world-channel branch. The sweep window shows the right map. Arena win and loss results still choose the expected settlement mode. Other users of the changed fields, such as `SpaceNPCProperty.ID` and `Pos`, probably need the same review elsewhere in the project.